The wave text effect misbehaves when a font without a Regular style is selected. The "Font Error" warning is raised from inside the render routine, so it can appear again and again while the image is drawn, and the fallback to Arial happens in the middle of rendering instead of when the setting is chosen. The render routine also leaks GDI objects: a font per drawn piece of text, the brush, and the graphics wrapper around the destination surface. The warning should appear once per settings change, and rendering should release what it creates.

Right now the check on Amount2.IsStyleAvailable(FontStyle.Regular) sits in the render method, after the Graphics object is set up and before the row loop. Render probably runs many times for one set of settings, likely once per tile and maybe on several threads, so the MessageBox can pop up repeatedly. Each call also writes a new Arial FontFamily into a field while other render calls may be reading it. The token-loading method is where Amount2 gets built from the chosen family, so that is the right place to check it once, warn, and swap in Arial. Render then only reads a font that is already valid.

Render also creates disposable objects and never frees them. The graphics come from new RenderArgs(dst).Graphics, and the RenderArgs is thrown away without being disposed. I'll keep it in a local, dstArgs, and dispose it at the end. The drawFont built inside the drawing loop is created for each string drawn and used by TextRenderer.MeasureText and DrawString, so it has to be disposed right after DrawString in the same iteration. clrBrush is disposed once, after the loops.

Setting g.Clip = new Region(rect) creates a Region that is never disposed. g.SetClip(rect) clips to the same rectangle without me holding a Region at all. Wrapping everything in using blocks would also work. For now I'm adding explicit Dispose calls, because the render body is long and I don't want to re-indent it. One caveat: an exception thrown mid-render would skip these calls.

Edge cases: Arial itself might be missing on the system, and that is not handled. The message still joins tm1 and tm2 around the font name. A test should select a font that lacks Regular and confirm the warning shows once per settings change and that Arial is used. It should also render a large image repeatedly and check that the GDI handle count stays steady.